There is no test checking that the "replace picture paths" and "copy picture files" commands in the mosaic's context menu are offered only when the mosaic has at least one cell with a picture. Without one, a regression could show them on an empty mosaic and nothing would catch it.

Both commands open a folder dialog right away, so a test cannot drive their action without a user. Their work probably lives in the menu click handlers, with no separate method to call. So the part I can pin down is whether they are enabled. EnableMosaicContextMenu is the routine that sets the menu items' Enabled state when the menu opens. I call it through the Harness with -1, -1, which probably means no cell was clicked.

The test starts a mosaic with no cell descriptors and gets ReplacePicturePathsMenuItem and CopyPictureFilesMenuItem by name. After the first call, neither item should be enabled. Then I add one cell at 0,0 with a picture path to Settings.CellDescriptors and call the routine again; now both items must be enabled. Calling it twice on the same harness also checks that the state is recomputed on each call and not kept from the earlier one. No production code needs to change for this test.